The timer's show/hide animation is tracked with a bare integer, where 0, 1, 2 and 3 quietly mean "not started", "sliding in", "sliding out" and "finished". Anyone reading the update, GUI drawing, pause-button or `Done()` logic has to remember that mapping, and a mistyped number would compile without complaint. I want the timer's state expressed with named values the compiler can check, so the code reads clearly and stays hard to break. The timer's visible behaviour must not change: the same slide-in and slide-out timing, drawing and pause handling.

Right now `state` is a private `int` on the timer, initialised to 0. The method that starts the slide-in sets it to 1 with `dt = 1`. The method that starts the slide-out sets it to 2 with `dt = 0.5f`. The per-frame switch eases `x` for 1 and 2, and once `t >= dt` it sets `visible = state == 1` and moves to 3. Drawing happens for 1, 2 and 3. The pause button is only live when `state == 3`, and `Done()` returns `state == 3`. Nothing handles 0, so it simply falls through every switch.

The project probably already has a `TimerStates` enum with `None`, `Enter`, `Exit` and `Done`. Its names line up one to one with these four integers, so I'll use it rather than add private constants or a new enum. Constants would still leave the field typed as `int` and accept any number. I should confirm the enum's members and accessibility before relying on it.

The conversion is mechanical. The field becomes `TimerStates` initialised to `TimerStates.None`. Each `case 1/2/3` becomes `Enter/Exit/Done`. The `visible = state == 1` check becomes a comparison against `Enter`, and the pause guard, `Done()` and both starter methods use the named values. Since I set `None` explicitly, I don't depend on the enum's numeric layout. `None` still has no case anywhere, so the "not started" state keeps drawing nothing and ignoring input, as before. The field has no access modifier, which in C# makes it private, so nothing outside the class should compare it to an integer. I'll still search the project for reflection or serialized values that might.

A test should show that behaviour is unchanged. `Done()` is false before any transition and while sliding, and true after `dt` has elapsed. After the slide-in completes `visible` is true, and after the slide-out completes it is false. The pause button only responds in the finished state. The eased `x` values should match for the 1-second entry and the 0.5-second exit.